Several test classes each define their own private key-tap helper, and they disagree on timing. Some press, step, release and step again; one presses, steps and releases without a final step; another presses and releases before a single step. A "tap" therefore means something slightly different depending on which test file you are in. Test authors need one shared tap with a single, documented frame behaviour that every suite uses. Then input-driven tests (character switching, jumping, dashing, clinging, audio zones) can be read and compared without checking which local variant is in play.

In this file the private `Tap(string key)` presses the key, steps the engine loop once, releases it, and steps once more. Its comment calls this "One frame pressed, the next released." It is used for "tab" to switch characters, "w" to cling to a ceiling, and "space" to drop from it or jump. The other test classes each carry their own copy. One omits the trailing step. Another releases before stepping, so press and release land in the same frame. A third matches this file exactly. The duplication is a nuisance, and the disagreement is worse: an assertion written right after a tap can depend on which copy the file happens to hold.

I want every suite to call one helper on the shared `TestWorld` fixture, next to the other shared builders the tests already use. Keeping the local copies and just aligning their bodies would leave the same drift waiting to reappear. Adding an optional parameter to pick the frame pattern would make the inconsistency permanent instead of fixing it. One name with one documented behaviour is the point.

The risky part is that moving to one definition quietly changes timing for whichever files used a different local variant. For this file I need to check the shared helper against what the assertions here assume. In the switching-gate test, `switches` and `ActiveCharacter` are asserted straight after a tap, with no `EngineLoop.Run` in between. That only works if the tap leaves at least one frame in which the manager has seen the press. The test also sets `Time.timeScale = 0f` between taps and expects no switch, so a tap must not sneak past the paused check. In the cling test, `shift.transform.position.x` is read right after tapping "tab", and "d" is held across the next space tap. The frame count of a tap affects how far the character moves before that read. Other files such as the audio and animation suites probably have similar immediate assertions, for example `Count("ambientCave")` right after a tab, or the Animator state right after a jump. Those need a look wherever their old local variant differed.

Other helpers get the same treatment in the other files. The trigger box built by hand for the cave zone and the `RunUntilLanded` loop also become shared. The movement suite also drops its camera-impulse assertions and the Cinemachine using. Those changes are outside this file, so the only edit here is replacing each `Tap(...)` call with `TestWorld.Tap(...)` and deleting the private method. Its comment moves with it, ideally onto the shared definition so the frame pattern is documented once.

Edge cases worth keeping in mind: a tap while another key is held, where "d" must stay pressed after the tapped key is released. Two taps in a row with no run between them, as in the "tab" then "space" and "tab" then "w" sequences; these need each tap to register as a separate press edge. Taps while input is disabled or characters are frozen, where the assertions expect nothing to change.

Tests should pin down that the existing behaviours still hold under the shared helper. Tab switches the active character and hands input across. Switching is blocked while disabled or at zero time scale and works again at normal time scale, counted as exactly one switch. Cling, drop and re-cling sequences follow the current rules. If any assertion in another suite starts failing, that shows its old local variant had different timing. I would adjust the test's waiting there rather than bend the shared helper.